The numeric text boxes misjudge what gets typed when some of the text is selected or the caret is not at the end, so valid edits are refused and some invalid text can slip through. The flow-threshold converter also fails on fractional flow values. Input checking and the threshold comparison should both judge the actual resulting value.

Right now TextBox_PreviewTextInput appends e.Text to the end of the current text and checks whether the result parses as a double. That only matches reality when the caret sits at the end and nothing is selected. If the user selects part of the text, or types in the middle, the string being checked is not the string that will result. The minus-sign rule only allows "-" into an empty box, so replacing a selected number with "-" is refused. I'll build the would-be text by removing the selection at SelectionStart and then inserting e.Text there. I'll parse that, and also accept the case where the whole result is exactly "-". That covers typing a minus over a full selection as well.

The converter calls Convert.ToInt32 on the flow value. That probably rounds or throws for non-integer flows, so I'll switch it to ToDouble and compare against the integer threshold. Tests should cover typing in the middle, replacing a selection, a lone "-", and a fractional flow just above the threshold.